Comparing a CompareEventType against null throws instead of returning false, so a simple `a == null` or `a != null` check crashes. Separately, setting a sound event type can add the emotional event type to the list more than once. Both should behave predictably: null comparisons should answer true or false, and each event type should appear once.

The `==` operator on CompareEventType reads `lhs.strMACAddress` and `rhs.strMACAddress` straight away, so any null operand throws. The doc comment even says so. `!=` probably goes through `==`, so it breaks the same way. I'll add a guard at the top that casts both sides to object, so the check doesn't call the overloaded operator again and recurse. If either is null, it returns whether both are null. After that guard the existing rule still applies: a missing MAC address never matches, even when both addresses are missing. The guard only concerns the objects themselves, not their fields.

In the type-setting code, the sound branch adds RECORD_EVENT_EMOTIONAL without the Contains check that the main type gets. Repeated calls therefore add duplicates. I'll give it the same Contains check. The tests should pin down that `a == null` is false and `a != null` is true, alongside the existing assertions about null MAC addresses.